The jewel mine test checks the reward slots' labels and the ore totals, but it does not check the gem dropped when the special zombie is killed. That kill should give a gem from the tool table, and a regression there would go unnoticed. Add a check for it.

In MineAndRankTests, the scenario already asserts that the mine level label reads "2", that Zombie0 shows "4/4" hp, and that RewardSlot0 is labelled "Red Gem". It also checks that RewardSlot1 shows "x5" and that the warehouse holds 17 of tool 24, which is ore from the hits plus the clear reward. The special zombie's kill drop is never checked. Its gem name is probably looked up from the tool table, so a broken lookup or ID mapping would still pass these assertions.

The fix is one more assertion in the same place, read through TestGame.Text like the others: the "name" child of the "Reward53" object should read "Blue Gem". I am pinning the displayed name, not a warehouse count, because the name shows that the tool table lookup resolved correctly. I still need to confirm that "Reward53" is the object the kill reward creates in this scenario.